Saving the configuration stores the wrong set of unique fields. Whatever list of candidate unique fields the client sends is saved as the unique fields, not the ones the user actually picked. As a result, every possible unique field ends up marked unique. The save should keep only the user's chosen unique fields, and the existing test should cover this case.

The Save action in the configuration controller builds valsUnique by looping over request.AllPossibleUniqueFields and adding each Caption. That list holds the candidates the UI offers, not the user's choice, so the stored unique fields are really "everything that could be unique." The request should read request.SelectedUniqueFields instead, keep the same null guard, and add each Caption from that list. This matches how the possible fields are handled: the client sends both the full list and the selected list. I'm not changing the candidate list or adding filtering on the server. The client already sends the selection, so the server only needs to read the right property. The request model probably needs a SelectedUniqueFields property if it doesn't already have one; I still need to check that.

The current test posts AllPossibleUniqueFields with only Serial Number, so the bug never shows up. I'll make the candidate list hold both Name and Serial Number and send SelectedUniqueFields with only Serial Number. Reading the settings back after that save should show only Serial Number as unique. If the selected list is missing, no unique fields get added.